Several methods in the appointment service use short names for locals that tell the reader nothing. The fetched appointment in getApptById is called `m`. The list of client contact values in the item-mapping code is `ccs`. The dynamically built id query is `qry2`. Anyone reading or reviewing these methods has to work out what each name stands for. The invoice service has the same kind of naming in the same cleanup. Please rename these locals so each one says what it holds. Behaviour, results and the generated queries must stay exactly the same.

In this file, getApptById loads an `Appt` from apptDao into `m`, returns null if it is missing, and otherwise translates it to `ApptDto`. The row-mapping code collects the non-null home phone, work phone, cell phone and email values from positions 21 to 24 into a `List<String>` called `ccs`. It then appends `ccs.ListToStr()` to the `SchedulerResource.C_Contact` prefix. The id lookup builds a string `qry2` from `baseQry` plus an `in (...)` clause of `:id0`, `:id1` and so on, with a matching parameter dictionary, and passes it to `apptDao.QueryList`. None of it is wrong. The names just hide the meaning. I'll use `appt`, `contacts` and `apptQry`.

This is a rename only, so I'm not touching the structure. The id loop still puts a comma before every entry after the first, still names parameters "id" plus the index, and still closes the parenthesis afterward. The contact entries still come from the same positions in the same order. I thought about tidying the loop with a join or a StringBuilder, but that would mix a behaviour-neutral rename with real edits and make review harder. The renames only need to be consistent inside each method. `appt` must not clash with another local, and `contacts` must not collide with anything else in that mapping scope; I'll check both.

The invoice service gets the same treatment: `q`, `iDto`, `tRecord` and `orgInvoice` become clearer names. Its deleteInvoice parameter `o` becomes `op`, so its interface declaration has to change with it to stay in step. Parameter names don't affect positional calls, but any named-argument callers would need a look. For tests, the existing ones should pass unchanged. I'd pin down getApptById returning null for an unknown id, the contact string for a client with some contact fields null, and the id query for one id and for several ids, checking that the parameters line up with the placeholders.